Connection-type enum members are referenced under several inconsistent names across the codebase: VMware, Vmware, Vsphere, AWS and System_Center_Virtual_Machine_Manager. Code should use one canonical name per platform, so the VM runtime-data dispatch and the other callers agree and stay readable and maintainable.

In this file the runtime-data lookup switches on the connection type. The vSphere branch goes to VmwareVmRuntimeDataFinder.TryFindVMRuntimeDataAndUpdateCache and the AWS branch to AwsEc2VmRuntimeDataFinder.UpdateVMRuntimeData. These branches use the names ConnectionTypeEnum.VMware and ConnectionTypeEnum.AWS. Elsewhere the same vSphere platform shows up as Vmware, Vsphere or VMware. The Hyper-V/SPF case appears as System_Center_Virtual_Machine_Manager in one switch and as Spf in the auto-suspend query. This is probably a mix of aliases, which makes it hard to tell which members are distinct. I am standardising on VCenter for vSphere and Aws for Amazon.

I'm updating the references in place rather than keeping alias members. The vSphere-to-VCenter switch is made in every spot I touch, including quota checks, backup settings, power operations, network lookups and the auto-suspend query. In that query the enum is cast to Int32?, so the underlying numeric value of VCenter must equal the stored value for the old name. That needs a look in the enum definition. Likewise SpfVmCloud and Spf must not end up meaning different values by accident. Each switch must keep distinct case labels, or it won't compile. A test should confirm that dispatch by connection type still routes vCenter and AWS VMs to the correct finder.